The events window's gift-event Buy button does not lead to the gift event's goods. The category it opens is one the shop lists nothing under, so no gift packs can be bought and the shop has no Gifts tab. The Buy should open the gift event's goods, and each pack should buy like any other good.

Today GIFT_ALL is its own member of ECASHSHOP_CATEGORY_TYPE, placed between ECASHSHOP_CATEGORY_TYPE_GOODS and AVATAR_ITEM. The shop files no products under it. The gift packs the event sells are probably listed as a special-pack page, so whatever asks for GIFT_ALL comes back empty. Adding a separate mapping in the shop would keep two names for one page. Making GIFT_ALL an alias of ECSCT_SPECIALPACK_TAB puts the gift Buy on the page that already holds those goods. Removing the entry would shift every later value, so I give AVATAR_ITEM an explicit 5. That only keeps values unchanged if 5 is what AVATAR_ITEM holds now, so I still need to check where the enum starts. Any switch that has separate cases for GIFT_ALL and ECSCT_SPECIALPACK_TAB would now hold a duplicate label, and I need to look for one.

The tests should pin this down. In ItemTests the shop now shows a fourth button labelled "Gifts", and the fifth button is inactive. A new ShopTests case clicks the gift event's Buy and expects "Supply Gift Pack" and "Crystal Gift Pack" in the grid. Buying the first pack should take 300 crystals and add 5 of item 6.